When no supported drive is present, the generated system report is written but never zipped. The zip step uses stale paths from an earlier run instead of the chosen file's stem. A report that fails partway, for example because the zip cannot be saved, either shows no error or still shows the "done" message. Without a supported drive, the report should be zipped next to the chosen file. Any failure should show an error instead of success.

Today the msinfo-only branch calls GenerateMSINFOReport on the chosen file but leaves m_msinfo_file and m_zip_path as they were. So zipReports builds its archive from the previous run's paths, or from nothing. An exception in the try block is shown with iCheck still 0, and the code then goes on to zip and report success. zipReports returns void, so a failed zip cannot stop the "done" lightbox. On top of that, showLightbox is called after generateReport starts the threads, so the plain lightbox can overwrite the progress one. I'll set both paths in the else branch, using the chosen file as the msinfo file and its stem plus ".zip" as the zip path. In the catch I'll set iCheck to FENLAVAN_UTIL_STATUS_FAILED. I'll make zipReports return bool so the caller returns early on failure. I'll also call showLightbox before generateReport.

A name without a dot still makes Substring throw. That is now reported as a failure rather than swallowed. The tests should check that the system-only run yields system_msinfo.zip holding only system_msinfo.txt. A second test should make the zip path a directory, so saving fails, and check that the error lightbox appears.